Building the project produces compiler warnings for exception variables that are declared in catch blocks and never used, for example around the engine and fire sounds in the player code. These warnings bury real ones. The build should be free of them, and runtime behaviour should stay exactly the same.

In the player code, the calls to _enginesound.Play(), _enginesound.Stop() and _firesound.Play() are each wrapped in try/catch(Exception e), and every catch body is empty. The one on the fire sound has a comment saying the call can fail when too many sounds are playing after fast button hammering. The variable e is never read, so the C# compiler warns that it is declared but never used. The same thing happens in the reviews code that parses the play count, which also has a stray semicolon after its catch block. I want to drop the variable name and keep the plain catch(Exception) form. That keeps the swallow-everything behaviour while silencing the warning.

Two other fixes suggest themselves. A pragma to suppress the warning would hide the problem rather than remove it. Switching to a bare catch would not change the meaning, since C# wraps non-Exception throws in an Exception by default, but I'm not using it. Logging e would add behaviour that nobody asked for. No test needs to change, but the build should come out free of unused-variable warnings from these catch blocks. The other files with the same pattern probably need a look as well.